Posting Add on the tendering companies-matching screen with model storage enabled but no model loaded still tries to fold the grid selection into the model. The selection should be processed only when a model exists, so a missing model reaches the normal null-model handling cleanly.

Today the Add action in this generated controller calls ProcessAddSelectionArguments with grdCompaniesMatchingResultsSelection whenever ModelStorageEnabled is true. The comment there says this happens before the null-model check. So when storage is on but Model is null, the selection is applied to a model that does not exist. The context URL is then refreshed, and that probably fails or stores junk before the later null check can deal with it. With storage off, the selection is skipped, and that stays the same.

The smallest fix is to add a Model != null condition to the same guard and update the comment to match. I'd rather not reorder the whole method around the null-model check, because the later flow probably depends on this ordering when a model is present. Tests should cover three cases. With storage on and a null model, Add must not touch the selection or the context URL and must reach the null-model path. With storage on and a model, behaviour is unchanged. With storage off, the selection is left untouched.